A Support_Don helper tile that is dragged into a long chain switches to the two-part helper art. If the chain then shrinks and leaves that tile out, it ends up with no helper art showing. A tile dropped from the chain should show its single-piece helper art again, like the tiles still selected.

When a chain of five covers the row, the single-piece child (child 0 of each tile's "Helper") is hidden and the two-part art is shown instead. When the selection falls back to four, the selected tiles get child 0 turned back on. The tile that drops out, though, goes through the reset path in `Tile`. That path finds `helperTransform` and switches off children 1 and 2, but it never switches child 0 back on. So the tile keeps child 0 hidden from the five-chain state and shows nothing.

The simplest fix is to have that reset restore the default look on its own, with child 0 active and the other two off. Then it does not matter what state the tile was in before. I prefer this to having the chain code track and fix up the tiles it drops, because any later path that resets a tile gets the right art for free. The existing comment already says a Helper needs at least three children, so touching child 0 adds no new requirement.

In the existing test I'll also take child 0 of the Helper at (0, 4), the tile outside the four-tile selection. After the chain shrinks, I'll assert that it is active again, alongside the existing check on (0, 0).